The emulated SAT in the NFe monitor does not yet support equipment activation or associating the software-house signature. Tests can only drive sales and session recovery against an emulated SAT that is already active. We need activation with an activation code, changing that code, and associating a signature obtained from the manufacturer's web service. Each should return the same success flags and message texts a real SAT returns, so the monitor's activation and signature screens can be tested without hardware or a live SEFAZ.

Today the test class builds SAT instances through a helper (NovoSat) and checks sales, cancellations and session recovery through OperacoesSAT and ControleSAT, always on an equipment that is already active. Activation and signature association are probably missing from the emulated device, or are still stubs. I will add two tests to fix the expected behaviour. The first calls NovoSat("DIMEP", ativa: false), so the helper probably needs an optional flag to build an inactive device. The second uses "BEMATECH" and reaches a manufacturer service URL while a local fake SEFAZ endpoint is running.

For activation, the emulator has to reject a CNPJ that does not match the configured company with "SEFAZ não reconhece este SAT (CNPJ inválido).". Activating with Empresa.Cnpj has to succeed with "Ativado corretamente.", and a second activation has to return "SAT já ativado.". Once active, TrocarCodigoDeAtivacao must check the current code. A wrong one gives "Código de ativação inválido." and the right one succeeds. The emulator therefore has to keep the activation code and the activation state, not just report success. I want this state kept in the emulator itself, the same way the session number already survives and ControleSAT can read it, and not faked inside each test.

For the signature, Assinatura has to ask the manufacturer service for a value. I do not want the tests to depend on a real remote host, so the fake SEFAZ must answer that call locally and must be released as soon as the call returns, which a using block does. AssociarAssinatura has to accept the returned value with "Assinatura do AC Registrada.". A truncated value, the first four characters cut off, must fail with "Assinatura fora do padrão informado.", so the format check needs real teeth. The fake service's project reference also has to be added to the test project.